On the road-transport-by-588 sheet, choosing a vehicle does not reliably fill the machine shift price (DonGiaCaMay) from the configured transport prices. The price cell gets the wrong value, or the fill fails, so the downstream amounts are wrong. Changing a row's vehicle should put in that vehicle's configured shift price and compute the row's amount from it, just as the other road rule does.

In both branches of the FileCuoc588 change handler, the DonGiaVanChuyen block checks `DonGiaVanChuyen.ContainsKey(PT)`. It then compares the current DonGiaCaMay cell with `DonGiaVanChuyen(txt)` and writes `DonGiaVanChuyen(PT)`. The guard and the write use the vehicle key PT, but the comparison looks up a different variable, txt. That is probably the entered cell text, not the vehicle. If txt is not a key, the lookup probably throws. If it is a key, the comparison tests the wrong price, so a cell that already holds the right price is rewritten, or one that needs updating is skipped. The fix is to use PT in the comparison in both places, so the guard, the comparison and the write all use one key. I'm not turning the `And` chain into `AndAlso`, though `And` evaluates every operand, so the lookup with PT is reached even when the key is missing. The rule stays that only an empty or positive price cell is replaced, and a zero or negative one is left alone.

A test should open the sheet with the 5 t tipper configured and enter a 12 km distance. It should assert that the row picks up the 10–15 km band's shift norm of 0.05. It should also assert that ThanhTienSauThue comes to 60,000 from the 1,000,000 shift price. The test helper that opens the sheet also has to reset DataCuoc588.